Filter and row-selection code across the EDM data layer is cluttered with redundant casts, such as converting query builders to Query before converting them to string. This obscures intent and makes the code harder to read. Drop the noise without changing the SQL text produced or the query behavior.

In this file, the merge code that looks up a matching target row builds a query `q` from the key columns (or the identity column), ANDing one `QueryCondition` per column. It then calls `rs.SelectRow((string)(Query)q)`. The inner cast to `Query` adds nothing, because the builder can probably be converted to string directly through the same conversion path. The same double-cast pattern shows up in sort strings, `Filter` assignments, `Select` calls and `QueryExpression.Concat` arguments elsewhere. There are also needless casts on `null` arguments and enum-to-`Any` conversions.

I'll write the single `(string)` cast at both `SelectRow` call sites here and clean up the other files the same way. Some `Filter` assignments there take the builder with no cast at all. The risk is that the direct cast binds to a different operator than the one reached through `Query`, or that an untyped `null` makes an overload ambiguous. A compile check rules out ambiguity. A test should confirm that the filter strings produced for a multi-column key, and that `SelectRow` results, stay the same.